When moving between controls on a wizard page, the left-pane description can get stuck on a control-specific hint instead of returning to the page's own text. The page's normal description should always come back after a control-specific message.

Today ShowControlSpecificInformation copies ucBaseWizardContainer.DescriptionText into currentDescription on every control event, before the switch on e.Ctrl runs. The switch probably swaps in a control-specific hint, and currentDescription is probably what gets put back afterwards. If a second event fires while a hint is still showing, say focus goes straight from one control to another, the snapshot picks up that hint instead of the page's text. From then on the "restore" just brings back the hint. The saved value depends on what happens to be displayed, not on what the page should display.

I'd rather not add guards, such as only taking the snapshot when no hint is showing, because that leaves the same fragile state around. The correct baseline is known exactly when the page resources are applied, where DescriptionText is set from formResources.LeftPaneText. So I'll store currentDescription there and drop the copy in the event handler. When the page changes, the resources are applied again, so the baseline follows the page. I still need to check that nothing else expects currentDescription to change on each control event. A test should go through several control enter events in a row, then leave, and check that the description equals the page's LeftPaneText.